The shared string helper that this shape property code leans on has a name that says nothing about what it does. Anyone reading the tooltip comparison or the line-type and fill-transparency matching has to look it up to learn that it is just a string comparison. Other parts of the viewer, including resource lookup, label and barcode property pages, and document input saving, have the same problem. The helper should get a descriptive name everywhere it is used. Behaviour must not change at all: same comparisons, same results, same null handling.

In ShapeProp, the helper zYuZ.equals does every string comparison that decides something. It clears m_bSameTooltipText when an object's XIYq() tooltip differs from bFirstTooltipText. It maps m_strLineTypeStr onto setLineType(1), (2) and (3) by comparing it against the resource strings "61092", "61093" and "61122", with a further branch for "61123". It also picks the transparent or opaque path by comparing m_strFillColorStr against "61090" and "61091". The logic is fine. The trouble is that the name zYuZ gives no clue that these are plain string equality checks, so the resource-string mapping reads as opaque. The same helper also supplies length, toString and substring in other classes, so it is a general string utility and should be named as one. JavaStringMethods fits that.

I want a straight rename of the class and its call sites, not a swap to string.Equals, ==, or CompareTo. The helper probably tolerates null arguments in its own way, and the tooltip check in particular can see a null bFirstTooltipText or a null XIYq(). Replacing it with a different comparison could quietly change when m_bSameTooltipText flips, or make a "---" selection match where it did not before. Keeping the same method under a new name rules that out. The existing m_strFillColorStr.CompareTo call inside the transparent branch stays exactly as it is, because touching it is outside this cleanup.

The rename has to land everywhere at once or the build breaks. Other callers include the resource message lookup (length and equals), the barcode property page (equals and toString across many attributes), the label property page (tooltip comparison), and the document's input saving (length, substring, equals). In the same pass I am renaming the related unclear types zSmZ and z9lZ to LabelComponent and OZCBaseComponent where those callers use them. I still need to search the whole project for any remaining zYuZ references, including reflection or string-based lookups, before I call it done.

A test should confirm that the project compiles with no leftover references. It should also pin down the existing behaviour. Each of the line-type strings "61092", "61093" and "61122" should still produce line types 1, 2 and 3, and "61123" should still take its own branch. "---" should still leave the style unchanged. "61090" and "61091" should still select the transparent and opaque paths. For the tooltip flag, matching tooltips should keep it true, different tooltips should clear it, and null tooltips should behave exactly as they do today.